The SPED file generators (EFD Contribuições and EFD ICMS/IPI) each do everything in one public method: input checks, claiming the "generation in progress" flag and the generation itself. The two are also structured differently, since Contribuições checks the company's tax regime before the in-progress guard. I want both to share one shape: the entry point only validates the period and claims the flag, and the generation work runs as a separate step. No caller should see a behaviour change beyond the ordering of these checks.

Today the Contribuições entry point rejects a period that spans more than one month. It then reads Titanium.Login.EmpresaRegistrada and refuses any tipo_tributacao_lucro other than "1" or "2". Only after that does it test ProcessoEmAndamento, set it to true, and fall into the try block that decides naoCumulativo and builds the file. The ICMS/IPI generator sets the flag and goes straight into its try, reading the company inside it. I split each method at the point just after the flag is claimed. The public method keeps the period check, the in-progress guard and the flag assignment, then returns the result of a private GeraArquivo that takes the same arguments.

Moving the regime check into the generation step is what keeps the two classes alike. Leaving it in the public method would leave Contribuições as the odd one out. The cost is that the check now runs with ProcessoEmAndamento already true, so its early return has to set the flag back to false first. Otherwise one company outside Lucro Presumido or Lucro Real would block every later generation. I still need to check how the existing try block clears the flag, probably in a finally or catch, because this return happens before the try. One visible difference remains: while another generation is running, a Simples Nacional company now gets the "em andamento" message instead of the regime message. Tests should check three things: the regime rejection still returns its text, a second call after that rejection is not refused as already in progress, and the period check still runs first.